File deletions in the edition screen still pop up Windows shell error dialogs. They should behave like a plain permanent delete that reports failures as exceptions, as elsewhere in the application. The edition definition array should also hold exactly one slot per grid column.

In Remplissage, EditionDefinition is declared with an upper bound of DataGridEditionColumnCount. In VB that allocates one more element than there are columns. That trailing slot is probably left empty and could show up as a stray field wherever the array is joined or iterated by length. Declaring it with DataGridEditionColumnCount - 1 makes its length match the column count. I still need to check that no code writes to index DataGridEditionColumnCount itself, because that would now throw.

When BoosterPacks.cfg is rewritten, the old file is removed through the DeleteFile overload with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That goes through the shell's dialog path. The one-argument DeleteFile still deletes permanently but shows no UI, so failures come back as exceptions. Other files make the same replacement, so this one should too. A test should check that BoosterPacks.cfg is replaced by the _tmp content and that the array length equals DataGridEditionColumnCount.